Choosing a folder through one of the local location buttons, such as "My Documents", in the folder selection dialog records the button's caption as the folder type. Sync locations then carry a type nobody recognises. Local picks should be typed like other local folders, and Network picks should stay "Network".

After building the tree, the button handler calls SelectFolder(strPath, Name), where Name is the button caption. That value ends up as pathBox.AccType. When the dialog finishes, the switch on AccType sends only "eLocal" through the drive lookup and returns every other value unchanged as SelectedFolderType. So a "My Documents" pick comes back with the type "My Documents", and the wizard copies that straight into obj_Location.Type.

I could teach the switch every button caption. That spreads knowledge of the captions into the result logic, though. Instead I map at the call site: "Network" keeps its own name and every other button passes "eLocal". str_LastName still stores the caption, because CreateNewFolder rebuilds the tree under that root name. It probably needs a look in case it also calls SelectFolder with the caption. I also update the comment above the switch. A test should confirm that a "My Documents" pick takes the drive lookup path, and that a Network pick still reports "Network".